When someone signs in with a wrong password, the login dialog gives them nothing to read. The refusal ("账号或密码错误") never reaches the form, and the user cannot tell why nothing happened. The dialog should show the refusal text, stay open for another try, and leave the user signed out. The sign-in tracking event should still be recorded whether or not the sign-in succeeds.

Today the execute handler in UserLoginViewModel calls Login(obj) straight after a null check and then publishes the ByryingPoint tracking event. The comment there says Login handles its own errors in its callback. The refused sign-in doesn't reach the form: a MiverioException carries the refusal, and the view model has nothing to put it on. So I'm adding a bound Message property that raises OnPropertyChanged. The handler clears it before each attempt, wraps Login in a try that catches only MiverioException, and sets Message to the exception text. Catching only that type keeps other failures visible instead of turning them into a form message. The tracking publish stays after the try, so it still fires on both paths. I'm trimming the comment about Login handling its own errors.

The view's empty-field check should write its prompt with SetCurrentValue, so the binding of txtMessage to Message survives. A test should sign out, execute the login with a wrong password, and check three things: IsLogined is false, User.UserID is null, and Message equals "账号或密码错误".